All sixteen StreamNet RC renderer instances in the controller setup are pinned to the same fixed zone, Scene_A. The StreamNet SC controller's auto-assign zone group is set with a value that does not match the zone grouping the current StreamNet custom tools library exposes. The result is that every renderer reports into one zone, and the room panels cannot tell the renderers apart. The renderers should get their zones assigned automatically, and the SC controller should auto-assign across the first block of sixteen zones, one per renderer.

Today each Rend3Instance, from the first through Rend3Instance15, has its Product set and then gets three port properties on the same port GUID. RendererName_Grid is set to empty and AutoAssign_RendererName is set to true. Zone_ID is set to ZoneList.Scene_A. The Comm4Instance for "StreamNet SC" sets AutoAssign_ZoneGroup to ZoneGroup.Group1, then its IP address and port 15000. The renderer names are already auto-assigned, but the zone is hardcoded to the same value sixteen times. That is why every renderer ends up in one place.

The fix has two parts. First, Zone_ID on every renderer becomes ZoneList.Zone_Auto, so the zone is assigned the same way the renderer name already is. Second, the SC controller's auto-assign group becomes the group covering zones 1 through 16. I plan to write that as the fully qualified StreamNet_Tools_Custom_DLL_V2.ZoneGroup.Zones_001_016. The plain ZoneGroup name is probably ambiguous or bound to a different type in this file's usings, and the qualified form makes clear which enum the property expects. I still need to confirm that ZoneList in this file resolves to a type that actually has a Zone_Auto member. If it resolves to a different ZoneList, I will qualify it too.

I could instead give each renderer its own explicit zone, such as zone 1 through zone 16. That would duplicate what auto-assignment already does for names, and it would break as soon as a renderer is added or reordered. Auto-assignment paired with a sixteen-zone group on the controller fits the existing pattern. The count also lines up: sixteen renderer instances, numbered 0 through 15, map onto sixteen zones.

One edge case to watch is the order the SC hands out zones. Zones will probably follow discovery or registration order rather than the order of the Rend3Instance index. Any panel logic that assumes Rend3Instance3 is zone 4 needs a look. A seventeenth renderer would fall outside Zones_001_016, so I'll keep the count at sixteen or pick a larger group if one is added.

Other parts move alongside this. A new ZoneSelectionForm designer file lays out one DrareTor control and sixteen DorleBex zone buttons, dorleBex1 through dorleBex16. Each button wires Load and OnZoneControlClick handlers, and the DrareTor wires AV mode, close, multi-room, source and volume events. Those handlers have to exist in the form's code file or the project won't compile. The DorleBex control's BackgroundImage now points at DrareTor.Properties.Resources.LORNEDEX_RoomButton1. That means the resource has to be available from the DrareTor project, and DorleBex needs a reference to it. Those are outside this file, but the build depends on them, so I'll check them together.

For testing, I want to check that every one of the sixteen renderer instances ends up with Zone_ID equal to Zone_Auto and none still carry Scene_A. I also want to check that the SC instance's AutoAssign_ZoneGroup is Zones_001_016 from the V2 library enum, and that the IPAddress and IPPort settings stay intact. A run on the panel should show each zone button on the selection form reaching a distinct renderer, not all of them reaching the same one.